In the frame server's handling of delete errors, error code 30 sends a hex action code to the terminal: one value normally and another when the device's card in use is "favor". Other sync code writes the same status codes as decimal numbers, so it is hard to see that these are the same "disk read-only" and "disk internal error" messages. I want every place that reports these sync statuses to use the shared named message codes, so readers can follow them and the values cannot drift apart. What the terminal receives must not change.

When a delete fails with error code 30, the code starts from the action 0x8112. If `m_deviceid_deviceinfo` holds an entry for the key whose `CardInuse` is "favor", it switches the action to 0x8114. It then builds an actions hashtable for the terminal and marks the sync as stopped for the frame. The same block appears twice: once for the channel delete, and once more for the case that also sets the album fields. The sync code elsewhere checks the same statuses as decimal numbers: 33042 for read-only, 33044 for internal error, plus 33043 and 33024/33025. 0x8112 is 33042 and 0x8114 is 33044, but nothing in the code makes that link. A reader has to do the conversion by hand to see that the "favor" remap here matches the remap done at channel creation.

The fix is to name the values. The other sync code is being moved to the `ErrorMsg` constants, with `MSG_SYNC_DISK_READONLY` for 33042 and `MSG_SYNC_DISK_INTERNAL_ERROR` for 33044, so I use those same names in both error-30 blocks. A local constant or a comment giving the decimal value would also work, but it would leave a second definition of the same codes that could drift. I also reword the comment above the first block to refer to the names rather than the hex literals. I will check that the `ErrorMsg` members are compile-time constants of type int, so the assignment to `action` and the comparisons compile with no cast and no change in value.

The condition keeps its `action == ...` check. Since `action` was just set to the read-only code, that check is always true when it runs. Removing it would be harmless, but I want this to be a pure renaming with no logic change, so it stays. The null check, the count check, the `ContainsKey` check and the `CardInuse` checks in front of it are unchanged as well. `errorCode` is still compared as a string against `30.ToString()`, and I leave that alone.

The second block must get exactly the same change as the first. Updating only one would leave the two paths looking different when they behave the same. A test should check that error 30 on a frame whose card is not "favor", or has no device entry, sends 33042. It should check that a frame whose `CardInuse` is "favor" sends 33044. Both should hold for the plain delete path and the album-field path. It should also check that the constants still equal 33042 and 33044.